Hardness sampling on track layers only accepts the concrete hardness manager type. Tracks expose hardness through a more general bottom-hardness source. Any such source should be able to drive per-point hardness readings and composite layers, without callers being tied to one specific manager class.

Right now `ComputeSample` and `_RawHardness` on `HardnessTrackLayer` both take a `HardnessManager`. The first thing `_RawHardness` does with it is call `lno(GPSPoint, layer.bottom_type)` to fetch the raw layer value. It then normalises that value against the range, where -1 stays -1. Since `ITrackSeries.hardness_manager` and `GpsTrackCollection` move to `BottomHardnessSource`, and that class stops being abstract, the layer should accept the base type too. Otherwise callers would need a downcast, and that fails for any source that is not a manager.

I will widen both parameters to `BottomHardnessSource` rather than keep overloads. That only works if `lno` is reachable on the base type, which I still need to confirm. The composite branch in `ComputeSample` probably recurses through `_RawHardness` with the same source, so it follows along. Related renames are happening in other files: `TrackPoint` becomes `DepthSample`, and tide ranges move to `TideOffsetTimeRange`. A test should check that a plain `BottomHardnessSource` produces the same normalised values as before, including the -1 passthrough.